Loading historical bars sometimes leaves a stale entry in the shared in-flight cache. When a load fails very quickly, the failed task can stay registered, so later callers keep getting the same failure instead of retrying. Concurrent loads for different requests on the same loader can also write cache state at the same time. Failed loads should always be retried, and concurrent stores should be safe.

Right now `GetOrCreateHistoricalPayloadAsync` uses `cache.InFlight.GetOrAdd` with an async lambda, and that lambda's finally block is what clears the in-flight entry. The problem is that the lambda runs inside `GetOrAdd`. If `loadAsync` throws or finishes synchronously, the finally runs before `GetOrAdd` has stored the task. The removal then does nothing, and the completed or faulted task is added afterwards and never cleared. `GetOrAdd` can also run the factory more than once under contention, so a losing task's cleanup could remove the winner's entry, depending on how the finally removes it. I keep the finally as it is, but I stop relying on it. I attach a continuation to the returned task that calls `TryRemove(KeyValuePair.Create(request, t))`. That removes the entry only if it still maps to this exact task, and it runs only after the task is in the dictionary. I use `TaskScheduler.Default` so it doesn't depend on the caller's scheduler. I also update the doc comment to match.

Separately, `StoreHistoricalPayload` mutates shared cache state that several request loads can reach at once. I wrap it in `lock (cache.SyncRoot)`. I still need to confirm that `HistoricalCacheState` exposes that member and that other readers take the same lock. Tests should cover a loader that fails synchronously, then a second call that invokes the loader again. They should also check that concurrent callers still share one load.